Two report export problems need fixing. A template value that contains folder parts should still resolve to a file inside the report temp folder. The automatic sequence column ignores where data actually starts, so numbers land on the wrong rows for layouts not starting at row 4.

When a preset template is requested, the workbook path is built by joining Constant.AppPath, ReportConstant.TEMP_FILE_PATH and the raw template string plus ".xls". Any directory parts in that string become part of the path. I want the template treated as a bare file name, so I keep only its final segment with Path.GetFileName. A plain GUID-style name resolves exactly as before. I still need to confirm System.IO is imported in this file.

In the auto-numbering branch (getcol = -1), the loop is hard-wired to start at row 4 and writes rowNum-3. That only works when the data begins at row 4. The surrounding code already tracks rowIndex, which is probably the first data row, so I drive the loop from rowIndex up to Rows.Count + rowIndex and write rowNum - rowIndex + 1. The numbers still run 1 to Rows.Count. If rowIndex is 4, the output is unchanged. A test should check that the numbering starts at the first data row for a different rowIndex, and that a template name with folder parts resolves inside the temp folder.